The place module no longer builds against the current shared libraries. Several of its references point at names that have since changed. Those are the fact-type flag that marks facts holding a place, the locator entries for the place terms and privacy pages, and the person sort-order type. It also imports namespaces it no longer uses or that may have gone away. I want the module compiling again with its behaviour unchanged: place facts still detected the same way, and the terms and privacy links still opening the correct pages.

This view file has three kinds of broken reference. IsPlaceFact masks the fact type's info with FactTypeInfo.TypeHoldsPlace and compares the result to that same flag. The terms and privacy link handlers ask the presenter's getURL for Location.Terms and Location.Privacy. Sibling files in the module have the same trouble: the map presenter asks for Location.MapFileUrl, and code reads fact owners directly. It looks as though the shared enums and interfaces were renamed under us. The current equivalents are probably FactTypeInfo.HasPlace, Location.PLACETERMS, Location.PLACEPRIVACY and Location.MAP, and I still need to confirm each one in the shared projects.

I'll keep each fix as narrow as possible and not rework the logic around it. IsPlaceFact keeps its mask-and-compare shape and only the flag name changes. The link handlers keep their structure: wait cursor, resolve, open if the tag is non-null, an empty catch, and a finally that restores the cursor. So if the endpoint lookup fails, the error is still swallowed and the cursor is still reset. For PersonSortOrder I'll add a using alias to FTM.Data.FtmPersonSortOrder rather than renaming every use. That keeps the existing code readable, and other files in the module need the same alias. I'll drop the Extenders, Resolvers and GeocodingViews usings, since nothing here still needs them.

The rest of the module has to move together. The presenter must navigate to the endpoint's Location. Owner access needs to go through IOwned. The ProgramSettingsInfoChanged aliases also need adding. Tests should cover three things. IsPlaceFact must still return true exactly when the place flag is set, regardless of other bits. The terms and privacy links must resolve to the place-specific endpoints. A failed lookup must leave the cursor restored without an error reaching the user.